The stream client and the server status handling compare against bare numbers: 104011 after Setup and 3000 for the server status code, and the server side sends 3000 too. Nobody can tell what these mean, and the two sides can drift apart silently. Use named values instead, with no change in behaviour.

Right now, when streamClient.Setup returns 104011 while GetCurrentState is RtpStatus.Wait, the client sets waitingForSetup and stores the audio/video flags to retry once the connect state arrives. Separately, ServerStatusChanged treats a StatusCode of 3000 as the server having closed: it calls StopAsync with ErrorCode.StreamClientStatusServerStopped and returns that same code. The sender builds its ServerStatusPacket with a literal 3000, so both ends depend on one unnamed number. I'll compare against (int)ErrorCode.StreamClientWrongState for the setup case, since Setup already returns an int code and ErrorCode is the project's error enum. For the status, I'll use (int)StreamServerStatus.Closed, and the server side has to send that same member so both sides share it.

The thing to get right is the values. StreamClientWrongState has to equal 104011 and StreamServerStatus.Closed has to equal 3000, or the wait-for-setup path and the stop path will quietly stop firing. StatusCode stays an int, so the casts keep the packet format the same. A test should check both enum values directly. It should also check that a Closed packet makes ServerStatusChanged return StreamClientStatusServerStopped.